Several of our gameplay test classes each carry a private copy of the same small helper. It runs a list of console commands against the game, turns a bare path into a tap, and returns what the screen shows. Some copies also wait a fixed number of frames after each command so the server can answer, and others do not. The copies have started to drift in their comments and details. I want one shared way to do this on the game harness, with the wait per command as an option. Every test should keep behaving exactly as it does now.

Today each test class defines its own `Play(params string[] commands)`. All of them run every command through `_game.Run`: a command with a space goes through as written, and a bare path is prefixed with "tap ". At the end they return `_game.Run("screen")`. The clan and PvP versions also run "frames 120" after every command, because those flows wait on server requests. The map and city versions don't wait at all. The loop, the tap rule and the trailing screen call are duplicated across these classes, word for word within the clan and PvP pair and within the map and city pair, and probably in others I haven't opened yet. The clan and PvP copies share one comment, and the map and city copies share a slightly different one.

The obvious alternative is a static helper in some shared test utility class that takes the game as a parameter. But every call site already talks to `_game`, and `Run` lives there too. Putting `Play` on the harness next to `Run` reads naturally: `_game.Play(...)` sits beside `_game.Run(...)`. The one real difference between the copies is the frame wait, so that becomes a leading integer argument. Clan and PvP calls then read `_game.Play(120, ...)`, and map and city calls stay as `_game.Play(...)` with no wait. I'd rather have the integer first than a named optional parameter after a params array, because C# wouldn't allow that cleanly and it would be awkward at the call sites.

The no-wait form has to behave exactly like the old map and city helpers. No "frames" command may run between commands, because those tests chain explicit "frames 300" or "frames 200" steps and assert on precise state such as the diamond count or the cooldown text. So when no count is given, or it's zero, nothing extra should run. It's tempting to always append "frames N" with N defaulting to zero. I'll avoid that unless I can confirm that "frames 0" really is a no-op in the console.

Several edge cases are worth preserving. `_game.Play()` with no commands must still return the screen, since a city test asserts on the gold amount from it. Explicit frame commands passed as arguments stay as they are. "frames 600" in the clan duel test and "frames 120" in the PvP guest and chest tests are ordinary commands, so the 120-frame wait still follows them just as it did before. That means the total frame counts in those tests don't change, and I shouldn't "clean up" those doubled waits in this pass. Commands with spaces, such as "type ClansPopupCreate(Clone)/Name Camelot" and "scene main", must still go through verbatim. So the tap rule stays the same check: does the command contain a space.

Beyond these four classes, any other test class with its own `Play` copy should move over the same way. Each copy has to be read first to see whether it waits between commands, so the right form gets chosen. I need to read each remaining copy rather than assume. The harness class gains the method, and its doc comment should say what a bare path means and what the frame count does. That way the explanation lives in one place instead of in each class.

No assertions change. The existing tests are the check that behavior is preserved: the clan chat order and role-promotion texts, the PvP rank and ladder labels, the map dungeon cooldown and diamond count, and the city lobby transitions. They should all pass with `EngineHost.errors` still empty. If the harness has its own tests, one small case would be good to pin down the wait. With a count, each command should be followed by that many frames; without one, no frames should be inserted. That test should also check that a bare path is turned into a tap.